The DrumBoard's loop length comes out wrong. It is taken from each row's raw text length, so a row with spacing or a trailing note number, such as "x- x- : 36", makes the loop longer than its real steps and adds silent steps. The loop should be as long as the longest row's actual steps. The drum board and keyboard should also open as ordinary form windows.

In the pattern parser, PatternLength is raised to line.Length before the row is turned into its list d of steps. Any character in the line that does not become a step still counts toward the length. In a row like "x- x- : 36" that probably means the spacing and the note part, so the loop gets extra silent steps. The fix is to move the Math.Max to after the loop that fills d, and use d.Count. The rule stays the same: the longest row sets the loop, and shorter rows are silent past their end. The capacity hint new List<int>(max) can stay as it is. A test should load a pattern with spaced rows of different lengths, like the channel-ten drum test, and check which steps fire and when the loop wraps.

In the same file I switch GUI.Mode from Dialog to Form, to match KeyBoard, which moves from Plugin to Form. The new window classes need checking against how the module system uses ControlMode.Form. I also rewrite the VST lookup in the Container loop as an is-check followed by a cast. It still matches a VST only by Name.